When the app is about to quit and is waiting for an upload, it shows a "Waiting For Upload" yes/no prompt. The user cannot see that prompt, because the camera that renders popups is switched off together with all the other cameras. The method's own comment says the popup camera should stay on. The popups camera needs to stay enabled during this step so the user can read and answer the exit prompt. Separately, queued incoming point awards for the current user are played newest first. They should be played in the order they arrived.

In the quit path, the block that turns off cameras also sets `popupsCamera.enabled = false`. A leftover comment even notes that this contradicts the method's stated intent of keeping the popup camera. Every other camera (home 3D scene, login, design bounds, other UI, editor bars, home page) should stay off. So the fix is to set the popups camera to enabled rather than disabled, and to replace the comment with one that says why it stays on. I explicitly set it to true instead of just skipping it, because an earlier screen may have turned it off and the prompt has to be visible regardless. The test for this flow already checks the "Waiting For Upload" title and that no quit happens until buttonLeft is clicked. It should also assert that `ReferenceManagerSplash.Instance.popupsCamera.enabled` is true while the prompt is up.

`ProcessIncomingPoints` walks `incomingPointsAwards` from the end and calls RemoveAt(i) on each entry, so awards play in reverse order of arrival. The reverse loop exists only so the in-loop removal doesn't skip elements. Since every entry is removed whatever its userId, I can iterate forward from index 0 and call Clear() once afterwards. Awards queued for the current `SocialManager.Instance.m_nUserID` then play oldest first, and entries for other accounts are still dropped. I'll update the summary comment to describe this.

One edge case needs a look. If `AwardPoints` were to add to `incomingPointsAwards` during the loop, the forward loop would process the new entry and then Clear would drop it. The old loop would not have reached an entry appended at the end, but it would not have removed it either. I should check whether `AwardPoints` with the false flag can enqueue anything.